The generated controllers in the TenderingSupport area use throwaway, meaningless names for their local variables. Shared string wrappers are called `_sdummy_` or `test_val_q2f`, and the sentence-value code uses names like `strwrp`, `sntVals`, `sntLbl`, `test_strVals_q2g` and `test_strFormVal_q2h`. These make the code hard to read and review, and the names differ from file to file for the same pattern. I want clear, descriptive names used the same way across these controllers, with no change in behaviour. Every label, text box, help text, title and data-sentencevalues attribute should stay exactly as it is.

In this controller each element is built inside a null-check block. A single StringValueWrapper is declared and then assigned to several properties. In the text box for the additional street name, an empty wrapper goes to both HelpText and Title, so the box shows neither. In the lblTownCityGen label, one "Town / City: " wrapper serves as HelpText, Title and Text. The local is called `_sdummy_`. That name suggests a placeholder that does not matter, yet it carries the text the user sees. The problem is only readability. The name says nothing about what the value is for.

I will rename it to `text`. The sibling controllers use the same shared-wrapper pattern, and in them the equivalent local becomes `text` too, so one name serves everywhere. The related sentence-value blocks in those files also get clearer names: `formatWrapper` for the StringFormatValueWrapper cast, and `sentenceValues` for the list where it was `test_strVals_q2g` or `sntVals`. I considered a more specific name per element, such as `townCityText`. I am not doing that, because the same generated shape repeats across many blocks, and one uniform name keeps them easy to compare. Each wrapper is declared inside its own braced block, so reusing `text` should not collide. Still, I should check every scope in this file for an existing `text` local or parameter before renaming.

This file declares the wrapper on the same line as the next statement, `var ctrl = this;` in one case and the `_lblTownCityGen` initializer in the other. I will only rename the identifier and leave that layout alone, so the change stays narrow. All uses in the file have to move together: the declaration plus the HelpText, Title and Text assignments. Missing one would break the build instead of changing behaviour. The other controllers in this area get the same treatment. Any that are not in front of me still need a look for leftover `_sdummy_`, `strwrp` and `sntVals`.

There is no behaviour change to test. A build, plus any existing rendering tests, should confirm that HelpText, Title and Text still hold the same strings. They should also confirm that data-sentencevalues output is unchanged for StringFormatValueWrapper labels: each value keeps an empty Key, a missing value becomes an empty string, and the number and order of entries stay the same.